When a device or program tree is attached to a place or employee in the import form, the form first checks whether that owner already has devices or programs so it can show a warning. That check builds its query by pasting the place and employee codes straight into the SQL text, doubling any apostrophes by hand. Other forms are moving to bound query values. This check should do the same, so that the codes are always matched exactly as they are, whatever characters they contain.

Right now `test` takes a finished SQL string. When `TypeOfVersion` is "0" it fills a DataTable through an `OleDbDataAdapter` and returns true if any row comes back. `attach_dev` and `attach_prog` call it with `strKodPlace` and `strKodPeople` pasted into the WHERE clause of `tblDevice` and `tblProgramms`, escaped with `Replace(..., "'", "''")`. So the correctness of the match depends on that hand escaping, and the same quoting pattern is repeated in each caller.

I'll change `test` so it takes the values alongside the SQL. Each value goes into the adapter's select command as a parameter, in order, for the "?" placeholders. OleDb binds by position and ignores the names, so the order of the values has to match the placeholders. Making the values a ParamArray means any call that passes only a SQL string still compiles and runs as before. I still need to check the project for other callers of `test`. A shared helper could do this job too; some forms seem to have a `hasRow`-style function with the same shape. But `test` is private to this form, and changing it in place keeps the change small.

Edge cases: a code with an apostrophe must now match literally, with no escaping. A value of Nothing would probably give the parameter no value, and OleDb would then fail, so I should confirm that the codes are always set once `sele_owner` succeeds. When `TypeOfVersion` is not "0", `test` still returns false. A test should check that an owner with existing rows, including one whose code contains a quote, triggers the `ss3` or `ss31` prompt, and that an empty owner goes straight to `add_dev` or `add_prog`.